The XML parsing for "DeployNextToFriendlies" stores the parsed boolean in a variable named `foo`. That says nothing about its meaning, and readers of the effect-loading code have to work it out. It should have a descriptive name, in line with the clean-up of other placeholder names across the engine. Behaviour must not change.

When the reader hits the "DeployNextToFriendlies" tag, the code parses the content with Int32.Parse, converts it with Convert.ToBoolean into a local called `foo`, and then maps it to 1 or -1 for `effects.deployAdjacentFriendlies`. The logic is fine. The name is the problem: `foo` hides that this is the deploy-next-to-friendlies flag, right where the nearby comments explain the odd 1/-1 encoding. Other files in the same sweep are replacing names like `aux`, `xx` and `dlxs`, so this one belongs with them.

I'll rename the local to `deployNextToFriendlies`, matching the XML tag, and use it in the ternary. I'll leave the parsing and the 1/-1 mapping exactly as they are, since changing the encoding would ripple into everything that reads `deployAdjacentFriendlies`. The variable is local, so nothing else needs updating. A test should confirm that a content of 1 still yields 1 and a content of 0 still yields -1.